The text box with a delete button in the common Textboxs components has no way for a consumer to configure anything beyond its text. Screens that use it need to set placeholder hint text, show a short description of the input rules, show an error message and control whether it is visible, and turn clipboard paste on or off for fields where pasting should be blocked. All of these should be settable and bindable from XAML. Paste should stay allowed by default and errors hidden by default, so existing uses keep working.

Right now the control exposes little more than a text value. A clear routine resets TextProperty to an empty string through SetValue and leaves everything else unchanged. Callers have nothing to bind for a placeholder, a rules line, an error message or paste behaviour. Every screen that needs those has to work around the control, which defeats having a shared component.

I'm adding six dependency properties on HintInputTextBoxWithDel, each registered against that owner type with a plain CLR wrapper that goes through GetValue and SetValue. Hint, StandardTxt, Inputs and ErrorText are strings defaulting to null. IsShowErrorTxt is a bool defaulting to false. IsSupportPaste is a bool defaulting to true. I'm using dependency properties rather than ordinary CLR properties because consumers will bind these from view models and the template needs to react to changes. That is also the same mechanism TextProperty already uses. The defaults matter: paste on and error hidden means existing instances behave as before. Inputs sits alongside Text, and how the two relate still needs deciding in the template or code-behind; at this point it is just a bindable store. I'm not adding property-changed callbacks yet, since the visuals can bind directly.

Other parts still need work and a look. The control's style or template probably has to bind these properties to a placeholder element, a rules text block and an error text block whose visibility follows IsShowErrorTxt. Enforcing IsSupportPaste means intercepting the paste command or DataObject pasting somewhere outside these declarations. Tests should check the default values: null for the strings, false for IsShowErrorTxt, true for IsSupportPaste. They should also check that setting each property through the wrapper round-trips through GetValue, and that a binding to each one updates the control.